When a command link for a command/node pair is added as a plain, non-generic link, a later typed GetOrDefault lookup for that same pair does not return it. Instead it creates a second, empty link, so the pair ends up with two links and the configured condition, such as ComparedValue, is lost. The typed lookup should give back a single link for the pair, and that link should carry the conditions that were set on the plain one.

Right now GetOrDefault finds the first link whose CommandType and NodeType match and casts it with `as` to CommandLink<TCommandType, TNodeType>. A plain CommandLink built from two Type values is not that generic type, so the cast gives null. The method then appends a fresh typed link, and the repository holds two entries for one pair. The existing comment says this outright. I could change the callers or fail on a type mismatch. But a plain Add is a legitimate way to register a link, so I would rather keep the match and the cast result apart. When nothing matches, I add the new link as before. When a plain link matches, I copy its Event, Comparor and ComparedValue onto the typed link and put the typed link in the plain link's slot, so the order is kept.

The test adds a plain link for DisarmDefault and TestDoor with ComparedValue set to 3. It then looks up the pair through the typed method and checks that the returned link has ComparedValue 3. It also checks that the repository holds exactly one entry and that this entry is the returned link. I still need to look at whether other properties exist on CommandLink that should also be carried over.